Several truss enums carry extra alias members that share a value with an existing member. Examples are RafterTypes.None and Common, and TrussEndCut.None, NA, Plumb and TrussDefault. Code also still uses DropTopOptions.Standard and the plain Closed, Open and Partial build-type modifiers. Because of these aliases, one value can appear under two names. That makes name-based display, persistence and comparisons unreliable and confusing to read. Each value should have a single name, and every caller should use that canonical name. Drop-top defaults and end-closure behaviour must stay exactly as they are.

Today RafterTypes defines Spliced, None and Common on top of SingleRafter, SplicedRafter and StackedRafter. None and Common both equal SingleRafter, and Spliced equals SplicedRafter. TrussEndCut has the same pattern: NA, None and TrussDefault all equal Undefined, and Plumb equals Vertical. Their comments say they exist so other parts can use their own names. The members with LocDisplayName attributes are the real ones, and the aliases have none. So anything that resolves a name from a value, or walks the enum's fields, can probably land on the wrong name or list an entry twice. The same duplication is probably behind DropTopOptions.Standard, which I take to be a second name for No, and behind the unprefixed Closed, Open and Partial on TrussBuildTypeModifier.

My plan is to delete the aliases rather than keep them, for example by marking them obsolete. An obsolete alias still takes part in name lookup, so it would leave the ambiguity in place. Deleting them forces every caller onto one name, and the compiler will find each caller for me.

In this class, three places move from DropTopOptions.Standard to DropTopOptions.No: the setter branch that runs when value is true, the legacy deserialisation path that reads "isTopDropped", and the reset of defaults. In each place the assigned value should stay what it is now. The EndConditionType switch in the type description should OR in ClosureClosed, ClosureOpen and ClosurePartial instead of the old names. I am assuming these carry the same bits, and I need to confirm that against the TrussBuildTypeModifier definition.

Other callers have to follow. The gable-framing creation code should use TrussEndCut.Undefined and RafterTypes.SingleRafter. The ModeledTruss enums lose their duplicate aliases as well, such as Exclude, NotUsed, TOPCHORD, Centered, NONE and NoAC. The Bevel alias on TrussEndCut stays, because its comment says it is still read under that name. Whether it should also go needs a separate look. I also need to check that nothing persists these enums by name. If a stored "None" or "Plumb" is parsed by name, it would stop resolving once the alias is gone.

Tests should pin down the following. For RafterTypes and TrussEndCut, every name should map to a distinct value, apart from the deliberately kept Bevel. After a reset, DropTopState should be No. Deserialising "isTopDropped" false should give No, and true should give Basic. Each end condition should still set the same modifier bits as before.